The Trackback drag item has redundant casts: `chksize[i]` is explicitly cast to float before `Mathf.Lerp`, and `UICamera.lastTouchPosition` is cast to Vector3 before `ScreenToWorldPoint`. The casts add noise without changing behaviour. Remove them so the code reads cleanly, with the shrink animation and drag-follow working exactly as now.

In the shrink coroutine, `Mathf.Lerp((float)chksize[i], 0, t)` casts each stored width to float. `Mathf.Lerp` takes floats and an int converts to float implicitly, so the cast does nothing. In `OnDragDropMove`, `UICamera.lastTouchPosition` is cast to Vector3 before `ScreenToWorldPoint`. It is probably a Vector2, and Unity converts that implicitly to a Vector3 with z set to 0, which is the same result the explicit cast gives. So I drop both casts and keep the same calls. I don't change the `CeilToInt` rounding or the decision to follow the touch point directly instead of adding delta.

This is the same kind of tidy-up as the renames and redundant-expression removals in the other controllers. Nothing about behaviour should change, so the only real check is that the project compiles. A quick manual drag is worth doing to confirm the checker widths still shrink to zero and the item still follows the finger.